The part-provider enums only name providers and sources by vendor (PartCatalog, Melnotro, Alnevio). Code that thinks in terms of "internal" versus "cloud" or "service" has to remember which vendor means which. Callers should be able to use those role-based names directly, meaning the same values, without breaking existing code or stored data.

Right now the first enum in this namespace has Unknown = 0, PartCatalog = 1 and Melnotro = 2. PartSourceType has Alnevio = 1, Odbc = 2 and Internal = 3. PartChoiceType goes from Alnevio = 1 to UnlinkedMpn = 4. The vault part catalog is the internal provider and Melnotro is the cloud one, but nothing in the types says so. I'll add aliases as extra members that reuse the existing values: Internal and Cloud on the provider enum, Cloud on PartSourceType, Service on PartChoiceType. I'm not renaming the vendor members, because that would break serialized values and any caller using those names. A short comment records the vault/cloud mapping.

There are edge cases. Enum.ToString and enum-to-string serializers probably pick one name from among members that share a value, so output text could change. I need to check any string-based JSON serialization of these enums and pin it down.

PartSourceType already has its own Internal = 3 (not Alnevio), so Cloud there must not collide with it. Because the provider enum's Internal means PartCatalog, the two "Internal" names are not the same thing, and I should check how callers use them.

Tests should assert that each alias equals its vendor value and that round-trip serialization is unchanged.